The comment above the per-row evaluation lookup in the tendering contracts grid says only publicly endorsed questionnaires are looked up. The call actually asks for the notice's supplier evaluation. The comment should describe what is fetched, so readers aren't misled about which evaluation the link opens.

For each contracts-grid row, the code opens a SimpleQuestionnaireServiceClient and calls GetEvaluationUniqueIdentifier. It passes the current notice's ManagingAuthorityCompanyCode, the row's AwardedCompanyCode and QuestionnaireEvaluationDocumentDataContract.ContractNoticeSupplier. That last value selects the supplier evaluation tied to the notice. Nothing in the call mentions public endorsement, so the comment's "only publicly endorsed questionnaires" wording is wrong. Someone maintaining the grid could assume a filter that does not exist. The parts about one service call per row and a possibly null identifier being passed through unchanged still hold.

I am only rewording the comment, not touching behaviour. The new wording says the notice's supplier evaluation is looked up, as part 004's same link does. The rest of the comment stays as it is. The code is unchanged, so no test is needed. I should still check whether part 004's matching link has a similar comment that needs the same correction.